The startup test for Mokusei checks only the window title, the clock variable and one pixel. It should also check that the main view actually draws the moons, that the app resolves its own folder, runs in desktop mode and computes plausible Sun and Jupiter distances. There is no test at all for how a runtime error is handled: a prompt should appear, "Yes" should keep the app running and "No" should close it.

The existing startup test asserts the form text, that `lnow` is close to `DateTime.Now.Ticks`, and the colour of the pixel at 120,130 on `frmgalilean`. That misses a lot. The drawing could be nearly all black, `b4pdir` could point somewhere other than `Program.Folder`, `cPPC` could be wrong, or the orbital maths could be off, and the test would still pass. So I am adding checks. The black count in a small rectangle near the top left must be less than its full area minus 50. `cPPC` must read "false". `r_sun` must fall between 0.983 and 1.017, and `r_p` between 4.95 and 5.46. Those are Earth's and Jupiter's distance ranges in AU, so the test stays date-independent.

For error handling I need a reliable way to make a handler fail. The GMDSS menu probably launches a browser, so I reuse `DataWindowTests.WithBrowser` with a browser path that does not exist. The first click is answered "Yes" on the "Basic4ppc" prompt, whose text starts with "An error occurred on sub __main_mnugmdss_click.", and the app must not have ended after one second. A second click answered "No" must end it.